The helper that posts a request to a remote API and hands back the reply is misleading to read. It sends a JSON body with a JSON content type, yet its parameters and locals still talk about XML and carry throwaway names such as a second byte buffer and a temporary "end" string. Anyone who maintains or calls this helper has to stop and work out what format really travels over the wire. The request is for the helper to read honestly as a JSON call while behaving exactly as it does now.

Today callApi takes requestXML and a ref responseXML. It sets ContentType to "application/json", copies requestXML into a local str, encodes that to UTF-8 as bytes2, and sets ContentLength from an explicit long cast of its length. On success it reads the body into a local called end and assigns it to responseXML. On a WebException that carries a response it reads the error body the same way. Otherwise, and in the general catch, it stores the inner or outer exception message. The names say XML while the payload is JSON, and the extra locals only add noise.

I plan to rename the parameters to requestJson and responseJson. I'll encode requestJson directly into a single bytes array, drop the cast on ContentLength because an int widens to long implicitly, and assign ReadToEnd straight to responseJson in both read paths. I'm renaming rather than changing types or moving to HttpClient because the need is readability, not behaviour. The return values, headers, timeout, TLS setting and error handling all stay the same.

Callers pass these arguments by position, and the ref argument is positional as well, so they should compile unchanged. Any caller that uses named arguments such as requestXML: would break, so I still need to search the project for that. There's no new edge case here. An empty string still produces a zero-length body, and the error paths fill responseJson just as they filled responseXML. A test against a local endpoint should pin down that the UTF-8 body and its Content-Length reach the server intact, including non-ASCII text. It should also check that an error response body comes back through responseJson with a false return.